The network link is meant to detect a dead connection quickly through TCP keep-alive, but the configured idle time and probe interval never reach the socket. Only keep-alive itself is switched on. The socket should actually use the link's configured keep-alive timing so that broken links are noticed promptly.

The keep-alive helper packs an on flag together with keepAliveTime and intervalTime, both in milliseconds, into inOptionValues. It hands that buffer to SetSocketOption at the Socket level with SocketOptionName.KeepAlive. That call only reads the on flag, so the two times are dropped and the socket falls back to the system defaults. I could send the same buffer through IOControl with the keep-alive control code, but that is probably tied to one platform. The portable route is to keep the existing call to switch keep-alive on, then set TcpKeepAliveTime and TcpKeepAliveInterval at the Tcp level. Those options take seconds, so I divide each millisecond value by 1000. A value under one second would truncate to 0, which probably still needs a look.

The test has to read the real socket. After logon reaches the lobby, I reach through CNetService's private m_pNetLink to CNetLink's m_TcpClient via reflection and read both Tcp options from its Client. The test should pin down 4 for the time and 2 for the interval, which should match what the link configures in milliseconds.